The test harness's GamePlayer can't reach objects that share a name. Prefab copies all carry the prefab's name, so a lookup only ever hits the first active one. Its on-screen text dump also misses TextMeshPro labels, and it lists text under faded-out canvas groups as if visible. Tests need to address each copy and read what is actually on screen.

Today Find walks Engine.AllObjects and returns the first active object whose name matches exactly. Copies of a prefab keep the prefab's name, so tests can't pick, say, the second dialogue option or grid item. I'll accept "NAME#N" and mean the N-th active match, counting from one. Only a trailing '#' followed by a number counts. A '#' at position 0, or a suffix that doesn't parse as an int, leaves the whole string as the name, so names that really contain '#' still work. The match count drops only on a name-plus-active hit, so inactive copies don't use up the count.

The screen text routine reads only legacy Text. The console and town windows use TextMeshPro, so I'll also read TMP_Text when it is enabled and non-empty. Windows like the dialogue and fight modal are now hidden through their CanvasGroup state instead of being deactivated. Their labels stay active, so a TMP label under any parent CanvasGroup with alpha at or below zero should count as not shown. A test should pin "#2" picking the second copy and a faded window's text staying out of the dump.